Some callers of the application configuration cannot build it today. SylaTro and similar tools need to load the settings file that sits beside the running program without working out its path first. SylaTro also needs a configured address to mail its connectivity test report to. Favorite unit configuration loading needs a setting that says whether purchase-order functions are on. Without these, those callers cannot be built against the configuration.

Right now clsApplicationConfiguration has only one constructor, and it takes an explicit settings file path. It reads that file and resolves any relative paths in it from the file's folder. SylaTro wants the settings beside the running program. clsApplicationObject is also getting a public parameterless constructor that chains to AppDomain.CurrentDomain.BaseDirectory. So I'll add a matching parameterless constructor here. It chains to the existing path constructor, passing Path.Combine of BaseDirectory and clsApplicationObject.SETTINGS_FILE_NAME. Chaining keeps all the loading and relative-path logic in one place instead of duplicating it. Using the shared constant keeps the file name from drifting out of step. The connectivity tests class still builds its own path from its assembly folder. That is a different base directory, so I'll leave it alone.

I'll add two plain auto-properties. ConnectivityTestCompanyEmail is a string, and EnablePOFunctionality is a bool that defaults to false. I still need to check whether the loading code fills them from the settings file by name. If it doesn't, they stay null and false until something sets them. A test should confirm that the parameterless constructor reads the settings file from the base directory. It should also confirm that the new properties have the expected defaults when the file doesn't set them.